The local names in MoveOutOfScreen are misleading. One says it points from the monster to the center, and another says it points to a blob, but neither vector does. The variables should be renamed to say what they actually hold, so the exit logic is easier to read. Behavior must not change.

MoveOutOfScreen picks a vector and scales it with GetWithMagnitude to ExitSpeedFactor times deltaTime before translating. For a friendly monster the vector is built from Mathf.Abs(startPosition.y) and the negated x of the current position minus endPosition, following the comment about exiting toward the right border. Otherwise it is startPosition minus endPosition. Neither is a "monster to center" vector. "monsterToBlobVector" is really the offset of the current position from endPosition. These names look left over from an older idea of the movement, and they mislead anyone reasoning about the exit direction.

I'm renaming these locals only, to exitDirection and offsetFromEnd. Both are local to the method, so nothing else needs to change. I'm not touching the math or simplifying the friendly-branch formula, even though it is unclear, because this is meant to be a pure readability change. I could add a regression test, but since the computation stays identical, a compile check plus the existing exit behavior should be enough to show nothing moved.